The main-menu character view test no longer matches how the game now behaves. On a fresh start the character in the main menu is shown already holding the starter weapon (weapon 0), while the cape slot stays empty. The test should expect that instead of an empty weapon slot. It should also prove that equipping a different weapon visibly replaces the starter one, so the test keeps catching regressions in the menu loaders.

After `Restart("menu")` the test currently sums the child counts of `CapeSlot` and `WeaponSlot` and expects 0. It then owns weapon 0 and checks that `MenuWeapon0(Clone)` appears. With the starter weapon now shown from the beginning, that sum is no longer 0. Worse, owning weapon 0 later proves nothing, because the view would already show it without a refresh. The game data and setup appear to have been reworked alongside this, since other tests now adjust to different resurrection timing, preloaded quests and segment contents. So I treat the starter weapon as intended and update the expectations rather than the game.

I'm splitting the combined assertion. The cape slot must still have no children after a restart, and the weapon slot must have an active `MenuWeapon0(Clone)`. For the refresh half I'm owning weapon 1 instead of 0 and expecting `MenuWeapon1(Clone)` after `MainMenuWeaponLoader ViewCurrentWeapon` runs. That way the weapon loader has to swap the model for the check to pass. The character, cape and pet checks stay as they are. One edge I'm leaving alone: an old `MenuWeapon0(Clone)` could linger, but `Active` only checks the new path, so I'm not asserting that the child count is exactly one.